In the Skin class, the field that holds the active skin is named `_default_skin`, but it is overwritten every time a skin is assigned. The name suggests a fixed default and misleads readers. The field should be named for what it actually holds.

The constructor sets the backing field to Skins.Evdenia. The SetSkin property getter returns the field, and the setter writes the field and then calls SetSkinIcons. So the field holds whatever skin is currently selected, not a default. Calling it `_default_skin` makes it look as if the Evdenia default is kept separately, and someone could reasonably try to "reset to default" from it. Renaming it to `_current_skin` matches how it is used. I am not adding a separate default field, because nothing reads a default apart from the constructor's one assignment.

This is a pure rename of a private field, so behaviour stays the same. The constructor still does not call SetSkinIcons, and the setter still reloads resources even when the same skin is assigned again. The existing comments describe both points and still hold. The field is private, so the constructor and the property are its only users here. I should still search the project for reflection or serialization that uses the field name. A test only needs to confirm that SetSkin returns Evdenia after construction and returns the newly assigned value after setting it.